The tool's main form has tabs for dumping, CSV editing and OU creation, but no way to edit group membership. The underlying group-editing logic works on pasted lists and offers several modes: joining, leaving or overwriting a user's groups, or adding, removing or overwriting a group's members. It can also work per OU, but none of this is reachable from the window. We want a "グループ所属編集" tab. On it the user pastes a list, chooses the mode, picks CSV or tab-separated input, and optionally switches to per-OU processing. The tab should explain the expected input format for the current choice and run with the same logging and abort behaviour as the other tabs.

The form's constructor builds each tab through an init method: winNTDumpInit, csvEditInit and ouCreateInit. Each one builds its page with the shared helpers (AddPage, AddFlow, AddCombo, AddCheck, AddButton). The action runs through Run with a Japanese label and a delegate. OU creation, for example, copies the text box into a TStringList and calls obj.exec. The group-membership engines, grpedit and its per-OU counterpart grpEditcrOu, probably already exist elsewhere in the project, but nothing in this form creates or configures them. That is the whole gap. This is wiring work, not new logic.

I will follow the existing pattern: a new grpEditInit called from the constructor, inside its own region. The page holds a multiline input box that accepts tabs, since tab-separated input must be typable. The box does not wrap, so wide CSV lines stay readable. A read-only description box docks on the right, and a top option row holds a mode combo, a CSV/tab radio pair, an "OU単位" checkbox and the run button. I am putting all six modes in one combo rather than making separate tabs. They share the same input and differ only in the edit_mode value the engine receives.

The engine's mode numbers are not contiguous. The user-side operations are 0, 1 and 2, and the group-member-side operations are 10, 11 and 12. So I need a small static table that maps combo index to mode number, not the raw SelectedIndex. The combo labels must stay in the same order as that table, or every run would silently use the wrong operation. The radios sit in their own nested flow panel so they form their own group. In a group, checking one unchecks the other and both fire CheckedChanged, so hooking only the CSV radio is enough to refresh the description.

The description text should come from the engines themselves and not be duplicated in the form. In per-OU mode it comes from grpEditcrOu.getModeDescription(mode). Otherwise it comes from grpedit.getModeDescription, which also needs the CSV/tab flags. The refresh runs whenever the mode, the list style or the OU checkbox changes, and once at the end of init. That final call relies on the combo already having a selection after AddCombo. I still need to check that AddCombo selects the first item, because otherwise indexing the table with -1 would throw during construction.

The run method checks the OU flag first. The per-OU engine gets only edit_mode, because it does not use list_mode. The normal path sets list_mode to csv_Md or tab_Md from the radios. Both paths call Wire on the engine object so logging, error entries and the abort button work as on other tabs. Both run under the same Run label. Both engines take the TextBox directly in exec, so unlike OU creation there is no TStringList step. I should confirm that those exec signatures really accept a TextBox.

The input controls and grpEditRun are internal so tests can drive the tab without clicking. A test should fill grpEditTextBox and choose each combo index. It should then confirm that the engine received the matching mode from the 0/1/2/10/11/12 table and the correct list style from the radios, and that checking the OU box routes to the per-OU engine. Against a live directory, one join case and one member-removal case would show the mapping works end to end.